Guarding a required argument against null and letting go of an object that may or may not be disposable have no shared helper, so each caller writes its own check. I want one common way to do both, so checks and clean-up behave the same everywhere.

The static helper class in the Dalronia namespace holds small general utilities such as Invert for a StringBuilder. It has nothing for a null guard or for a conditional dispose. The new code around it, such as DisposableGraphics, ImageSource with its owned stream, and SourceResolver with its cached sources, probably needs both often. I add a generic guard limited to reference types. It throws ArgumentNullException on null and otherwise returns the value unchanged, so it can wrap a value where it is assigned. The exception's parameter name is typeof(T).Name, not the argument's name. The guard's name, n1BA9, is unclear, but I keep it as the callers expect it.

For release I use an `as IDisposable` test rather than a `where T : IDisposable` constraint. That lets callers hand over any object without knowing whether it owns resources. Null falls through as a no-op. A struct that implements IDisposable would be disposed only as a boxed copy, which probably does not matter for our types. Tests should check four things: null throws ArgumentNullException with ParamName equal to the type name; a non-null value comes back as the same reference; release disposes an ImageSource that owns its stream, closing that stream; release leaves plain objects and null alone.